The scene builder wires tabbed scripts by hand in several places. The shop and the settings menu each repeat the same tab panels, buttons, label colours and selection underline, and they already differ in how the underline is obtained. Tab wiring should be written once and match everywhere.

Right now, Shop and SettingsMenu each take the names of their state enum. From them they make one inactive panel and one button per name. They then set statePanels, stateButtons, stateButtonTexts, the white and yellow font colours, and selUnderline on the script. There are two real differences. SettingsMenu wires each button to m.SetState(i), while the shop's buttons get no handler, probably because ShopUI wires them itself. Also, the shop looks up an existing "Underline" child with Child<RectTransform>, while the settings menu creates an active "Underline" panel.

I'll pull this into one helper. It takes the script, the parent, the enum type and an optional per-index callback, and it returns the panels so each caller can still assign its own containers by index. When no callback is given, the buttons get a null handler, which keeps the shop's current behaviour. The underline is always created the way the settings menu does it. That means the shop now gets a fresh active "Underline" panel instead of a looked-up one, so I need to check whether anything else creates or relies on a shop "Underline" child. A test should check that both scripts get panels and buttons equal in number to their enum members, and that clicking a settings tab calls SetState with the right index.